Saving a heavy unit does not record its details, such as quantity and weight. As a result, an ordered heavy unit does not show correctly on the Logistics dashboard for its ship date. Heavy units should be saved with their quantity and weight, like Pacific units, and a test should prove this.

The heavy form's save writes the config, the customer, the BOM, glass and image, but it never writes the unit details. That means the quantity and weight never reach the config record that the Logistics dashboard probably reads. I'll derive the details the same way frmPacific's save does and call that from the heavy save. The fab door and two point box parts are left out because this form has neither.

To test this end to end, a heavy-unit test has to order a saved config before opening frmLogisticsDB. An ordering helper already exists as a private Shared Sub inside ProductionTests. Rather than copy it into HeavyTests, I'm moving it into this shared test module as a Friend Sub Order, keeping its body unchanged, so both test classes can call it. The new test should pin down that the dashboard row for the serial shows a qty of "1" and the weight rounded to two places.